When a minimized window had been maximized before it was minimized, restoring it sometimes brings it back at normal size and not maximized. The restore should honour Windows' "restore to maximized" setting whenever that setting is present, even if other placement flags are set too. Otherwise users lose their maximized layout every time they bring a window back from the taskbar.

In the three places that restore a window, the code reads the window placement. If showCmd equals SW_SHOWMINIMIZED, it picks SW_SHOWMAXIMIZED or SW_SHOWNORMAL by testing whether managedWndp.flags equals WPF_RESTORETOMAXIMIZED exactly. The flags field is a bit field, though, so other WPF_ bits can be set alongside the restore-to-maximized bit. When that happens, the equality test fails and the window is restored at normal size even though Windows says it should come back maximized.

The fix is to mask the flag: check whether flags ANDed with WPF_RESTORETOMAXIMIZED is non-zero. I want to apply this the same way in all three spots, including the one that calls ShowWindow on hwndInstance. I keep the rest of each branch unchanged, including the showCmd check and the ShowWindow call. I could pull the three copies into one helper, but that would be a wider refactor than this bug needs. The other paths, where showCmd is not SW_SHOWMINIMIZED, should probably still get a look, but they are outside this change.

A test should cover a minimized window whose flags hold WPF_RESTORETOMAXIMIZED plus another bit, and check that it restores maximized. It should also check that flags without that bit still restore normally, and that flags equal to WPF_RESTORETOMAXIMIZED alone still restore maximized.